Tests run in a single process, so the game's static fields keep whatever the previous test left behind. This covers stage data, turn phase, scene arrays and flags. A later test's "fresh start" then runs on leftover state and can pass or fail depending on test order. A session start should behave like a new launch of the program, with the game's statics as a new process has them.

Today Session.Start only calls Host.Start with the prefs. The host's own state may be reset, but nothing touches the game assembly's statics, such as GameManager.TurnPhase, StaticSystemFunction.GameNextStage_Target or Game_SceneManager.SceneArray. The battle and story tests set and read these directly. Once one test has driven a stage, the next test starts from its leftovers. Resetting each class by hand would mean listing hundreds of fields and would miss new ones. Instead, the first time Start runs, before any game code has run, I take a snapshot by reflection of every static field in typeof(GameManager).Assembly. Every later Start writes that snapshot back before Host.Start.

The edge cases go as follows. Literals and readonly fields can't be set, so I skip them. Open generic types have no values, so I skip those too. Arrays are mutated in place, so I clone them both when I take the snapshot and when I restore it; otherwise the stored copy would get dirtied. The clone is shallow, so nested arrays or reference objects could still be shared, and that is probably worth a look. Static constructors that run later are not replayed. A test should run two sessions in a row and check that the second sees first values, for example that GameManager.TurnPhase does not carry over.